IsMeasuredVariableValid no longer compiles: it refers to ValueType.MeasuredValue and FormulaElementType.VariableName, which do not match the engine's current enum member names. It should build again and still find measured variables, whether the variable itself is measured or its expression refers to measured ones.

IsMeasuredVariableValid collects the names of the measured variables involved. If the variable's own type is measured, it adds its name. Otherwise, when ExpressionUsesMeasuredLength is set, it breaks the expression into tokens with FormulaInterpreter.BreakAlgebraicFormula and keeps each variable-name token that TemplateVariables.TryGetVariableByName resolves to a measured variable. The logic is fine. The break is in naming: the enums it compares against probably now expose Measured and Variable. Other UI files use members like Measured, Text and Variable, which supports that.

I will point the three comparisons at the current member names and leave the filtering and the empty-list check alone. Matching on numeric values or adding compatibility aliases would hide the mismatch rather than fix it. Tokens that do not resolve through TryGetVariableByName are still skipped. Any other places that still use the old names need the same update; some of these have probably already been done, but I still need to check the rest. A test should pin down three cases. A variable whose own type is Measured goes through the first branch. An expression that refers to a measured variable yields that variable's name. An expression that refers only to non-measured variables yields none.